In the transport delivery benchmark's entry point, the command-line argument that selects fresh1, keep1, keep4, keep8, batch4 or batch4x4 sits in a variable called `method`. That name is easy to confuse with an HTTP method, and HTTP requests are built right next to it. The comment about what stays outside timing also uses an unclear "DDD" label. Both should read plainly, with the program behaving exactly as it does now.

Right now `Main` checks that there are two arguments, that the first is an absolute http URI, and that the second is one of the six mode names. It stores that second argument in `method`. From it the code derives `slots` (4 for keep4 and batch4x4, 8 for keep8, otherwise 1) and `limit` (4 for batch4 and batch4x4, otherwise 1). It also sets `ConnectionClose` on the default headers when the value is "fresh1". A little further down, `HttpMethod.Get` builds the warm-up request, so a local called `method` holding a transport mode reads badly. I'm renaming it to `mode`, which also matches the fresh1|keep1|... wording in the usage text. The comment's "DDD measurement" becomes "latency measurement", since the point is that stdin, warm-up and HTTP setup are excluded from timing.

This is purely a rename. Every use of the variable has to change together: the switch for `slots`, the pattern test for `limit`, the `ConnectionClose` assignment, and probably any later uses in the file that I still need to check. No mapping or condition changes, and the usage message and exit code 2 stay as they are. A test only needs to confirm that each mode still gives the same slot count, batch limit and connection-close behaviour, and that bad arguments still print usage and return 2.